The game tests check taps, settling and merging. They do not check that the board's goo meshes are actually built after the intro. They also do not check that pieces in a mixed-colour row animate while moving and then land exactly on their grid positions. Visual regressions of either kind would pass unnoticed. Coverage for both is wanted.

The first test opens a game, waits out the intro with ViewTestHost.Frames and settles. It never checks that the SpreadableMesh components under BoardRoot produce any geometry, so a broken goo mesh builder would still pass. I want an assertion right after Settle that at least one of those meshes has a sharedMesh with vertices. Checking any one mesh, not all of them, keeps it robust for boards where some goo is legitimately empty.

For motion, the one-row helper only knows 'P' and 'y'. Every group of yellows is one big group, so I can't build small same-colour pairs. I'll add a 'b' key for a blue Cookie to the GamePlayer.Level piece keys and update its doc comment. Then "ybyb" with refills of yellow gives alternating colours. I'll step frame by frame, for 300 frames. I record whether, at some frame, a piece has GroupSize 2 and some piece's Renderable x differs from WorldPositionFromLocation by more than 0.01. At the end every piece must sit at its grid x within two decimal places. That pins down both that pieces animate and that they end up exactly where they belong.